Scaled text reports the wrong hit area in world space: the left edge moves the wrong way, so clicks near a scaled-up text's left side miss. Also, after changing a text's color, later alpha changes sometimes don't apply. Both should behave correctly.

The world-space point check in FlxText assumes scaling around the text's centre. The right bound adds 0.5f*textWidth*(scaleX - 1f) and the top bound subtracts the matching height term. The left bound, however, adds that term to checkX. So when scaleX is above 1, the left edge moves right instead of left and shrinks the clickable area. When scaleX is below 1, it widens the area. The fix is to flip that sign so the horizontal bounds mirror the vertical ones. At scale 1 the term is zero and nothing changes. A test should scale a text to 2 and check that a point just inside the visually expanded left edge registers.

Both color setters rebuild textField.color from r, g and b. That probably leaves the field's alpha at 1 while lastAlpha still holds the old value. If the alpha setter skips updates whose value equals lastAlpha, a later alpha assignment can be wrongly ignored. I should check how c gets its alpha. Resetting lastAlpha to 1f inside both setters, right after the color is assigned, keeps the cache honest. A test should change the color and then set alpha to the value it had before, and the field should reflect it.